The work-report detail layout no longer compiles against the current jalsaRen.Core library. The calendar categorization helper it calls to tag the linked Outlook calendar entry with the "WorkReports" category now lives under a different name. The date-time picker init-value enum has also moved out of the GUI Enums namespace. The designer code for the date and "to" time pickers still points at the old enum location. The form should build again and behave as before. New reports still default to the current date and time, and saved entries are still categorized in Outlook.

Right now the layout calls CategoryHelper.AddCalendarCategory with the Outlook application manager instance, the entry id and the literal "WorkReports". In the designer-generated InitializeComponent, dtpDate.InitValue is set to CurrentDate and edtTo.InitValue to CurrentTime, both through jalsaRen.Core.GUI.Enums.DateTimePickerInitValueType. The core library has been reorganized. The helper is now jalsaRen.Core.OutlookAccess.Helpers.CategorizationHelper, and the enum is jalsaRen.Core.GUI.DateTimePickerInitValueType. Every consumer has to follow. The journal layout, the salary and marketing layouts and the ObmeRex container are being updated in the same sweep, and some of those also switch ValidatorTypes to jalsaRen.Core.GUI.

I'll point the designer lines at the fully qualified new enum path, since the WinForms designer writes fully qualified names anyway. In the hand-written code I'll rename the call to CategorizationHelper. I'm also adding explicit using aliases for both CategorizationHelper and DateTimePickerInitValueType at the top of the file. The file already imports jalsaRen.Core.OutlookAccess.Helpers and several GUI namespaces, so a short name could probably resolve to more than one type after the reshuffle. The alias settles it without dropping any of the existing usings, which other code in the file likely still needs. I'm using the same alias pattern as the journal layout and the ObmeRex container, for consistency.

Behaviour must not change. The category string stays "WorkReports", and the early return before the categorization call stays as is. The init values keep the same members: CurrentDate for the date picker and CurrentTime for the time-only "to" field. Any other references in this file to the old Enums namespace or to ValidatorTypes under jalsaRen.Core.Enums still need a check. The main test is that the project compiles. Beyond that, a smoke test should confirm that a new work report opens with today's date and the current time. A saved report should also still add the "WorkReports" category to its calendar entry.